In DataReportWindowViewModel, the cached property name used for BusyText change notifications is taken from DataOptionsWindowViewModel.BusyText rather than from the report view model's own BusyText. The report window should raise its busy-text notification under a name tied to its own property, so the busy message stays correct and refactor-safe.

In the static constructor of DataReportWindowViewModel, each cached name comes from Utility.GetName applied to a lambda over DataReportWindowViewModel. That holds for DataView, IsLoading and IsLoadingOrExporting. _busyTextName is the exception: its lambda points at DataOptionsWindowViewModel.BusyText. Right now the resulting string is probably the same, "BusyText". But the link is wrong. Renaming either property would silently break the report window's notifications, and the expression now depends on an unrelated class. This looks like a copy-paste slip. A similar lookup shows up in CategoryVariableViewModel, which takes IsSelected from VariableViewModel, but a comment there says that is deliberate.

The fix is to point the lambda at DataReportWindowViewModel.BusyText, in the same form as its siblings. A hard-coded string would be worse, because it drops compile-time checking. A test should check that setting BusyText on the report view model raises PropertyChanged with the name "BusyText".